When a saved project is opened again, its document tree does not come back as it was saved. The documents and sheets should return with the identifiers, descriptions, creation and modification dates, authors, drawing and display units and scales they had, in the same folders and order. Opening should also not look like a user edit: no change events should fire for each element, and the project should not show as modified. This matters because takeoff objects and the active sheet refer to documents by identifier, and saved projects should reopen unchanged.

The only ways to fill the document tree today are the ones a user drives. A new element gets a fresh identity and fresh dates when it is built. Author and Href have private setters, and Href is probably worked out from FilePath and the identifier at construction. The sheet's unit and Scale setters call Manager.Changed, and the manager's add and delete paths set mProject.IsDirty and raise section events. A file reader going through these would hand out new identifiers, which breaks the assignment and active-sheet references, and would send a flood of change notifications during the open.

I want a narrow internal loading path that writes the saved state straight into the fields, with no notification. DocumentElement gets a virtual Load that sets Identifier, description (null becomes empty), DateCreated and DateModified. Section overrides it to rebuild Href as FilePath plus "#" plus the identifier, because Href has to follow the restored identity and not the one made at construction. The sheet gets its own Load that sets mDrawingUnit, mDisplayUnit and mScale directly, so Manager.Changed is not called. Author becomes internally settable so the reader can fill it in. I am not using the public setters and suppressing their events afterwards, because that would be fragile and would still run the dirty-marking side effects.

On the manager, a Load method sets the element's Parent and appends it to the top-level list when there is no folder, or to the folder's Children otherwise. It raises no event and does not touch IsDirty. Casting Children to List<IDocumentElement> assumes that is how folders store their children, and I still need to check that. Appending keeps the order the file is read in. The reader in TakeoffInstance.OpenProject then raises the replace events once, at the end.

A test should save and reopen a project with nested folders and sheets, then check four things: identifiers and Href match the saved ones, dates, descriptions, author, units and scale are equal, sibling order is kept, and no section events fire while the tree loads.